In the setup wizard's sharing-group step, choosing to create a group and choosing to join one each lead to the other path's pages. Picking "create" walks the user through the four-page flow that belongs to joining. Picking "join" shows only the single page meant for creating a new group. This happens both in the first-run wizard and when the wizard is opened from the Options dialog. Each choice needs to lead to its own pages so users can actually finish the setup they picked.

The wizard class defines its sharing-group sub-page sequences as arrays of UIElement. Right now WIZARD_SUBPAGE_ST_CREATE holds ST_2, ST_5, ST_7 and ST_9, and WIZARD_SUBPAGE_ST_JOIN holds ST_2 and ST_11. The _SELECT variants copy those lists and add ST_10 at the end, because when the wizard starts from Options it never reaches WIZARD_MAINPAGE[3]. Going by what users see, the page contents are right and only the pairing with the names is backwards. The longer ST_5/ST_7/ST_9 chain belongs to joining, and ST_11 belongs to creating.

I could swap which array the create and join handlers pick, but other code probably refers to these fields by name. Renaming the content keeps every caller's meaning correct. So I am swapping the contents, not the lookups. I will also reorder the declarations so JOIN comes first, which matches the page order. The _SELECT pair has to be swapped as well, or the Options path stays broken. ST_10 must stay as the last entry of both _SELECT arrays.

Before finishing, I still need to check a few places. Any code that indexes into these arrays by position, for example to decide when Next becomes Finish, may assume the old lengths. Any handler that compares against the array fields also needs a check. A test should confirm that choosing create shows ST_2 and then ST_11. It should confirm that choosing join shows ST_2, ST_5, ST_7 and ST_9. It should also confirm that both _SELECT flows end on ST_10.